Two behaviours lack protection against regressions. A Shield Bash stun should cost its target exactly one turn: at the target's next turn start the target is marked as done and still stunned, and at the turn start after that it acts normally and the stun is gone. Separately, in a quest battle beyond the early ones (for example quest 4), a single tap on an enemy unit should not open its combat stats, but a double tap should, with that unit's description. Both should be checked by tests so neither quietly stops working.

The battle tests already have what I need: `fighter(...)` builds characters, `startBattle` places them, and `BattleHelper.charManager.doTurnStartingStuff(team)` runs a team's turn start. For the UI side, `SeedWorld.Start`, `ReachHexWorld`, `enterQuestBattle` and `SeedWorld.Do("tap tile x,z")` drive a real quest battle, with `SeedWorld.Stop()` in a `finally`. The stun needs a precise test because its timing is easy to get wrong by one turn. The stun could be cleared at the same turn start that should consume it, or it could stay one turn too long.

For the stun I apply Shield Bash's `additionalActions` straight through `SkillManager.Instance.applyStatusAction(a, bash, action, b)` and skip a full attack. A real attack brings in hit chance, range and targeting, and none of those matter here. Applying the status directly keeps the test about what the stun does to turns. After the first `doTurnStartingStuff` on b's team, b should have `turnDone` true and `PASSIVE_STUN` still in its statuses. I then reset `turnDone` by hand, since the test does not run the end of the turn, and run the next turn start. Now b should act (`turnDone` false) and the stun should be gone. Checking both turns catches the two off-by-one errors.

For the combat stats I need a battle past the early quests, where the UI probably behaves differently. Granting keys 1002, 1003, 2002 and 2003 marks quests 2 and 3 as won. This matches the 1000+q and 2000+q keys that the misc-jobs helper uses, so the quest tile should offer quest 4. I assert `BattleOverData.completedQuestID` is 4 to be sure I am in the right battle and not passing by accident in an earlier one.

The edge case is that one tap must not open the panel. So I tap tile 7,1 once and check that `combatStats` is absent, then use "tap tile 7,1 twice" and read `txtDesc.Text` from the `UI46_CombatStats` component. It should equal "A jackal of the realm.", which confirms the panel belongs to the unit on that tile. If either test fails, the fix will probably be in the status handling or the tap handling in other files, and I still need to check those.